In the song list item, the click handlers for play, favorite and buy cast the row data to SongVO but store it in a local named songRender. The name suggests a renderer rather than the value object, which misleads readers. Rename it so the code reads accurately.

PlaySong, FavoriteClick and BuyClick each cast item.rowData to SongVO and pass its id to the matching event: onPlayBtnClickEvent, onFavoriteBtnClickEvent or onBuyBtnClickEvent. The last two also pass this. The local holding the cast is called songRender, but it holds a SongVO, not a render component. In a UI item class that is easy to confuse with the item renderer itself. I'll rename it to songVo in all three methods so the name matches the type.

This is purely a local rename. The cast, the id passed and the arguments to each event stay the same, and the variable is method-scoped, so nothing outside these methods needs to change. No behaviour changes, so no new test is needed. Existing tests, if any, that check each handler fires its event with the song id should still pass unchanged.